The MaitreD message-type lookup still maps its markers to the old MessageType names (TransactionEvent, Binary, TimeClockEvent), which no longer match the shared enum used by the other pre-parsers. It needs to use the current names so the MaitreD parser builds and classifies messages consistently with the rest.

MessageTypeSelector holds a static dictionary from body markers to MessageType. "-BEGIN-" maps to TransactionEvent, "-END-" to Binary, and both "PUNCH IN" and "PUNCH OUT" to TimeClockEvent. The MessageType and ParserType members are being renamed to uppercase, category-style names across the pre-parsers. MaitreD now uses TRANSACTION, DATA and TIME_CLOCK. Capri and RadiantDTT are moving their supported types onto the same shared categories. Because of that, this table has to follow or it stops compiling. I keep the mapping one to one: TransactionEvent becomes TRANSACTION, Binary becomes DATA, TimeClockEvent becomes TIME_CLOCK. The keys and GetMessageType stay untouched.

The grouping code depends on these exact values. A DATA end marker closes the latest TRANSACTION group for its key, and a TIME_CLOCK message forms its own complete group. The switch in the pre-parser also sends DATA groups through OnSendData. So the three values here must line up with those checks. A test should feed "-BEGIN-", "-END-", "PUNCH IN" and "PUNCH OUT" bodies and assert that GetMessageType returns TRANSACTION, DATA, TIME_CLOCK and TIME_CLOCK. A second test should check that a BEGIN…END sequence still ends up as one full transaction group.